A shapefile that is read in and then written straight back out does not come out the same. The bounding box of each polyline, polygon, multipoint and measured polygon record is read past and thrown away, so it is lost on the way back out. The attribute table's rows are not carried over either. Reading should keep both, so that writing a loaded file reproduces the original bytes and keeps each record's attributes. Readers should also not leave files open when reading fails, and writing should not trip over its own open table connection.

Today every ReadContent override for the polyline, polygon, multipoint and measured polygon records reads the shape type and the four bounding-box doubles only to get past them. One variant keeps them briefly in locals and also drops its M range the same way, so the record objects never hold the stored XMin, YMin, XMax and YMax. When such a record is written again, its box is whatever the record held before, not what was on disk. The record-reading loop also adds each record to SHPRecords but never fills DBFRecords, so the table written back has no rows. I will assign the read values to the record's XMin/YMin/XMax/YMax (and MMin/MMax for the M variant) rather than recompute the box from the points. Taking the stored values is what gives a byte-for-byte round trip. After each SHPRecords.Add I will add a DBFRecord built from r.Attributes.

Resource handling needs work too. The header reader declares its BinaryReader without initialising it, and its catch shows a message box but leaves the reader open. I will start it as null and close it in the catch when it is set. The two record loops close the reader only when EndOfStreamException ends them, so any other exception leaks the handle. I will keep that catch empty and move the Close into a finally. In the write path the table connection is probably still holding the temp file when File.Move runs, so I will close the connection before the move.

The test should write one file of each type (point, polyline, polygon, multipoint, polygon M) with one named attribute, read it back, write it again, and assert the bytes match. It should also assert that a fresh read returns the same Attributes on the first record. Points carry no box, so they mainly exercise the table rows.